Polarity (phase invert) is sent to hardware in two places: the single-device polarity on/off commands and the group invert/normal phase commands. Each place builds the same output and device command payload inline from a local flag. The two copies can drift apart, unlike gain and AAC, which each go through one shared send path. I want polarity to follow the same pattern, so that a device's stored polarity and the payload sent for it always come from one definition. Behaviour should stay the same.

Today both the DEVICEPOLARITYON/OFF case and the GROUP_INVERT_PHASE/GROUP_NORMAL_PHASE case compute a local `inverted` bool. They assign it to `device.bPolarity` and then call `SendDeviceSetting` with `OutputCmdType.Polarity`, `new[] { OnOff(inverted) }`, `DeviceCmdType.POLARITY` and `DeviceCmdTypeData.CreatePolarityData(inverted)`. That call appears twice, word for word. Gain already has its own helper that reads `device.nGain`, and AAC has `SendAACAsync`. Polarity is the odd one out.

I'll add a polarity sender alongside the gain and AAC helpers. It takes the device and builds both lambdas from `device.bPolarity` instead of a passed-in bool. The callers only set `bPolarity` and await the helper. The other option is a helper that takes the bool as a parameter. That would let the stored flag and the sent value differ, which is exactly the drift I want to rule out. Reading from the model makes the model the single source of truth. It also means any future code that only wants to resend a device's current polarity can call the helper without recomputing anything.

Ordering matters. The lambdas run inside `SendDeviceSetting` and read `device.bPolarity` at that time. The assignment has to come before the await, and in both cases it does. In the group loop, each member is set and then sent in turn, the same as before. The local `inverted` goes away in both switch sections. A test should check that device and group on/off commands produce the same polarity payloads as before, and that `bPolarity` ends up at the commanded value on every group member.